The message severity used by the import parsers is spelled in all caps, as `Messages.Type.ERROR`. Every other public name in the library uses the usual .NET PascalCase style, so this one looks out of place and is awkward for anyone writing their own message handlers. The error level should be spelled `Messages.Type.Error` everywhere it is used, including every entity parser such as IfcDistributionElement. Parsing and error-reporting behaviour must stay exactly the same, and the project must still compile once the old spelling is gone.

Today the IfcDistributionElement parser reads attributes 1 through 7 from `data`. When the list is too short it substitutes "$" for a missing slot. Each attribute goes through `ImportIO.TryFromIfcString` into an `Entry<IfcId>`. If one fails, the parser sets `correct` to false and calls `Handle(Messages.Type.ERROR, ...)` with a message like "IfcDistributionElement <id> : Cannot parse Entry<IfcId> from <str>". It then falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The element is always built, and the tuple reports whether every field parsed.

The problem is only the severity's name. `ERROR` is screaming-case in a codebase that otherwise uses PascalCase, so I'm renaming the member to `Error`. Every call site has to follow, or the build breaks. The same pattern appears in the IfcTubeBundle, IfcBuildingElementPart and IfcVibrationIsolator parsers and probably in many more. They are written in slightly different styles: some call bare `Handle`, some call `Messages.Handle`, and some use interpolated strings. I will replace only the enum reference in each and leave the surrounding text alone. The definition of `Messages.Type` must be renamed as well. Any sibling members that are also upper-case still need a look, so the whole enum ends up consistent rather than half-converted.

The enum itself suggests an alternative. I could keep `ERROR` as an `[Obsolete]` alias with the same underlying value next to `Error`. That would let outside callers keep compiling with a warning. But two names for one value makes switch statements and `Enum.GetNames` output confusing. These parsers all follow one uniform pattern, so rewriting them mechanically is cheap. I prefer a clean rename. If the library has external consumers who match on `ERROR`, that decision deserves a second thought before release, but inside the project a single name is clearer.

Some effects need checking, because the rename is not purely cosmetic at runtime. If any handler or logger formats the severity with `ToString()`, its output changes from "ERROR" to "Error". Log parsers, tests that compare text, or configuration files that store the severity name would then change behaviour. I need to search for string comparisons against the enum name and for `Enum.Parse` on it. Numeric values do not change, so anything that stores the integer is unaffected. Switch statements over `Messages.Type` will fail to compile until they are updated, which is a useful way to find the stragglers.

Nothing else in the parsers changes. The bounds checks such as `1 < data.Count`, the "$" default, the message wording, the null fallback and the `correct`/`success`/`all` flags all stay as they are. The constructor call that builds `IfcDistributionElement` from `globalId_1` through `tag_8` is untouched too. I'll avoid reformatting these long one-line statements, so each file differs only in the enum token and stays easy to review.

A test should feed a malformed attribute to an entity parser, such as a garbage token in position 2 for IfcDistributionElement. It should assert that the first tuple item is false and that the handler receives exactly one call with `Messages.Type.Error` and the expected "Cannot parse Entry<IfcId> from" text. It should also check that the name field comes back as a null entry. A second case should pass a list shorter than eight items and confirm that the missing attributes quietly become null without any error being raised.